The logic layer no longer compiles against the current BelleRo base libraries. Several APIs it uses have changed. `AppContext` is now ambiguous. `CollectionParameter<T>.Create` expects its name and description arguments. The dataset collection change events use different event-type names. The dataset label provider has a different delegate shape. `Channels` is no longer reachable straight from the dataset reference. The template-dataset logic needs to build again and keep its current behaviour: enabling and disabling location editing, clearing the template on removal, labelling thumbnails, and clamping to the last channel.

In this file the constructor creates `TransformStepCards` with only the owner and a name. The dataset-collection handler switches on `ChildRemoved` and `ChannelRemoved`, which share one branch, and on `ChildAdded`. `SetDatasetLabelProvider` assigns a `Func<INamedItem, string>` straight to `RepresentativeThumbnailCollection.DatasetLabelProvider`. The plane-building code reads `_templateDataset.Channels.Count - 1` and indexes `_templateDataset.Channels`. None of these fit the updated base types any more. The unqualified `AppContext` probably clashes with `System.AppContext`, because both `System` and `BelleRo.Utilities.BaseTypes` are imported.

I want the smallest fix at each call site, not a change to shared interfaces. For `AppContext`, a using alias pointing at `BelleRo.Utilities.BaseTypes.AppContext` settles the ambiguity for the whole file, so I don't have to qualify every use. For `Channels`, I cast to `IThumbnailSource`. I won't widen `IDataset`, because that interface is probably shared well beyond this project. I pass `string.Empty` for the step cards' name and description, which matches how other parameters here are created. I keep the public `SetDatasetLabelProvider` signature so callers need not change. Instead I wrap their delegate in a lambda that casts its argument to `INamedItem`.

Edge cases matter here. The removed-event branch still clears `_templateDataset` and disables editing only when `e.Dataset` is the template. Folding the two old removal kinds into `DatasetRemoved` must keep that. The comment above the case still mentions `ChildRemoved` and `ChannelRemoved` and probably wants rewording. The channel clamp is still `Math.Min(inputPlaneIndex, Count - 1)`, so a dataset with zero channels still gives -1, as before. The label-provider cast could throw if a thumbnail source is not an `INamedItem`. I'll check what the collection actually passes.

Several sibling logic files need the same treatment. They need the alias, `IThumbnailSource` casts for `Channels`, and `Dataset` casts for the stage-step and time-step building methods. `EndAddStageStep` now takes `raiseDatasetChangedEvent`. The removal check on the save path moves to the renamed `Remove` value. `LoadAndTrackConfiguration` takes an extra argument. `CommandParameter.DoNothing` gives way to empty lambdas. Tests should pin a few things. Removing the template dataset disables location editing and clears it. Adding a dataset re-enables it. A label provider set through the public method receives the dataset. An input plane index beyond the channel count falls back to the last channel.